The popup that announces newly unlocked spells and gear holds its lookup results in local variables named sprite1s, sprite1g, sprite2s and sprite2g. The names suggest sprites and use number and letter codes, which hides what each one holds: the spell or gear unlocked at the current level, or the one coming at the next level. That makes the branching hard to read and easy to break when someone edits it. The locals should get names that say what they hold, and the popup's behaviour must not change at all.

The setup method of NewShitPopup first closes the popup when the tutorial is still running. It then asks SpellAvailableNow and GearAvailableNow for a string and branches on which one is not empty. If a spell is unlocked now, it fills New1stItem with the spell, clears Excellency and Mastery, and fills Next2ndItem with the next spell or else the next gear. If only gear is unlocked now, it fills New1stItem with the gear and the same next-level logic fills Next2ndItem. If nothing is unlocked now, it clears the flags and puts the next-level item in Next1stItem, or calls OKClicked when nothing is coming either.

The trouble is only the names. sprite1s and sprite1g hold the results of the "now" queries. sprite2s and sprite2g hold the results of the "next" queries. The "1" and "2" read like slot positions, but they do not match the container slots. In the third branch the "2" values go into Next1stItem, so the number actively misleads. The word "sprite" also suggests an image, while the value is a string that SetLine receives as its last argument. It is probably a sprite or asset name, but the variable should say which lookup it came from, not how it is drawn. I am renaming them spellNow, gearNow, spellNext and gearNext.

I could also pull the duplicated next-level block in the first two branches out into a helper, since the same six lines appear twice. I am not doing that here. The third branch writes to a different slot, and the flag reset sits between the calls in a way whose order matters. The comments say SpellAvailableNow sets Excellency and Mastery, and the reset must run before SpellAvailableNext. Folding this into a shared function would move that ordering around. I would rather keep this change purely about names, so it is obviously safe to review, and leave any restructuring for later.

Some details need care. The "next" locals are declared separately inside each branch's block, and I am renaming each block's pair the same way. Each block has its own scope, so there is no clash, and spellNext stays separate from spellNow. The calls keep their exact order. SpellAvailableNext still runs after the flag reset, and GearAvailableNext is still called even when a spell is found. Every condition stays a compare against string.Empty, and every SetLine call keeps the same container slot, lineStrs entry and "Spell"/"Gear" label. I am keeping the existing comments because they still describe the logic correctly.

Nothing else should need to change. These are locals with no use outside this method. I still want to search the rest of the class for any old name that might show up in a comment or a debug string, so none is left behind.

For testing, the behaviour should be the same before and after for each case. With a spell available now, New1stItem shows the spell and Next2ndItem shows the next item, with spell taking priority over gear. With only gear now, New1stItem shows the gear. With nothing now, Next1stItem shows the upcoming item. With nothing now or next, OKClicked runs. A test should also check that the Excellency and Mastery state after SpellAvailableNext matches the current behaviour in the spell-now and nothing-now branches.